Each store's Varejo Fácil import has its API base address written into the controller, so moving or repointing a store means editing and redeploying code. The address for the JOQUEI_CE store, and for the other stores, should come from application configuration instead.

Right now the JOQUEI_CE action builds two Refit clients from fixed literals. One is the base API path, used only for the token request. The other is the same path with "v1" appended, used for every data request. Every other store controller has the same pair of literals on its own host, except that one base path lacks the trailing slash. That is why an environment change touches code.

I will read one key per store, "VarejoFacil:JOQUEI_CE" here, and derive the data client by appending "v1" to the same value. That keeps one setting per store instead of two, and the two paths cannot drift apart. The catch is that the configured value must end with a slash, or the data path comes out malformed. I need to check that the controller actually has `_configuration` injected and that each store key exists in the settings files. A missing key yields null for the token client and a bare "v1" for the data client, so `RestService.For` would probably fail before the try blocks, just as the first token call already does. A test should pin the key name and check that the data client's address is the configured base plus "v1".